An enumeration defined as analog in a SID file loses that setting when its descriptor is persisted. After a JSON round trip, or after binary serialization and restoration, IsAnalog comes back false. Consumers then treat analog levels as plain discrete enumerations. The flag should survive both forms of persistence.

Separately, the parser's trace for an unexpected enumeration element attribute should name the attribute clearly.

EnumerationDescriptor keeps IsAnalog as an auto-property, but nothing persists it. There is no JsonProperty attribute on it. The class probably uses opt-in JSON member serialization like its siblings, so Json.NET skips the property. GetObjectData writes _elements, _elseText and Translations but not IsAnalog, so the serialization constructor never restores it.

My fix is to mark the property with JsonProperty under the name "IsAnalog" and add it to GetObjectData. In the deserialization constructor I read it with GetBoolean, but only behind info.Exists, the same guard already used for Translations. That way data written before the flag existed still loads, and the flag defaults to false. Moving to a backing field isn't needed because the setter is public.

While I'm in the parser, the unexpected-attribute trace should pass elementAttribute.Name rather than the node itself, so the message reports which attribute was seen.

A test should parse an enumeration with Analog="true" and check IsAnalog after a JsonConvert round trip. It should also call GetObjectData and restore through the non-public serialization constructor.